Three members of the SQL-backed role provider do nothing. GetUsersInRole always returns an empty array. GetAllRoles always returns nothing. DeleteRole reports success but leaves the role in place. Because of the empty user list, DeleteRole with throwOnPopulatedRole never refuses a role that still has users. All three should read from and write to the authorization store for the configured application.

At present the try block in DeleteRole is empty. GetUsersInRole validates the role name (not null or empty, no commas) and then returns an empty list, with a comment noting that DeleteRole relies on that result when throwOnPopulatedRole is true. GetAllRoles also returns an empty names list. As a result, the populated-role check inside DeleteRole can never fire, and callers get no real data. The provider already talks to the store through SqlAuthorizationStoreClass with the "AspNetSQLProvider" connection, so I will use the same class here rather than write new SQL. DeleteRole will call DeleteRole(ApplicationName, roleName). GetUsersInRole will return GetUsersForRole(ApplicationName, roleName). GetAllRoles will set the store's ApplicationName and project GetAllRolesForApplication() to role names, which needs System.Linq's Select.

I will keep the existing argument checks and the exception handling in place. Roles belonging to other applications must not appear, so scoping by ApplicationName matters. The test should check several things. GetUsersInRole("Reader") should return the expected users. GetAllRoles should include a newly created role and "Admin" but not roles from another application. Deleting a populated role with throwOnPopulatedRole set should throw a ProviderException whose message says the role is not empty. Deleting an empty role should return true, and RoleExists should then be false.